The configuration manager does not find the settings it writes or that other tools write under the Mitadex key in HKEY_LOCAL_MACHINE. Loading the connection or application settings for a version returns empty data even when the keys exist. Saving can fail or go to the wrong place. Also, when a value such as DefaultUserID or TipoPessoaDefault is absent, the loaded settings object cannot be saved straight back. I want load and save to use the real SOFTWARE\Mitadex\<version>\… keys, and missing text values to come back as empty strings, so a load-then-save round trip works.

Every registry path in this class is built from string literals like "SOFTWARE\\\\Mitadex\\\\" + pVersao + "\\\\Conexao". In a regular C# string that is two backslashes per separator, so the path handed to OpenSubKey is SOFTWARE\\Mitadex\\<version>\\Conexao. That is not the key anyone writes. Anything that creates SOFTWARE\Mitadex\<version> with single separators, as the tests do with a verbatim string, is invisible to CR_CarregaCfgConexao and CR_CarregaCfgAplicativo. Both then see a null subKey and return holders with nothing filled in. The save methods have the same problem. The connection save falls into the "key missing" branch and tries to open a parent path that is equally wrong.

The fix for the paths is to write each literal with one escaped backslash per separator. I could switch to verbatim strings or to Path.Combine-like helpers. But every occurrence has the same shape, so correcting the escaping in place keeps the change small and easy to check. That covers the Conexao, Aplicativo and Aplicativo\ReportPreview paths in both load methods, plus the fallback opens of the version key and the Aplicativo key in the two save methods. If I miss any one of them, reads and writes go to different keys, so I'll go through every OpenSubKey call in the file.

The second problem shows up once the paths resolve. The comment in the connection loader claims a missing value becomes an empty string through Conversions.ToString. As far as I know, Conversions.ToString on a null object hands back null, not "". So CR_DefaultUserID or CR_DSNRelatorios can end up null when the value is absent. Saving that holder back then calls SetValue with null, which throws. The same applies to TipoPessoaDefault, ConfirmaFechamModulo and MostraTituloToolbar in the application loader. The simplest fix is to pass "" as the default to GetValue for those reads, so absence always comes back as an empty string. I'll also rewrite the comment to say so and why. A null check after each read would also work, but the default argument keeps each read on one line.

I'm deliberately leaving the DirSistema, DirTemp and ReportPreview position reads alone. Those already go through follow-up logic on str. A missing DirSistema raises error 1012, and the preview positions fall back to defaults when empty. Adding a default there could change which branch runs. A value that exists but is empty still reads as "", same as before. The comment about the preview subkey being read even when Aplicativo is missing stays true, since that open is only corrected, not moved.

No callers need to change. The public method names and the holder types stay the same, and only the key paths and the defaults differ.

Tests should run against a throwaway version key, a fresh GUID-based name under the registry folder the test run points MONO_REGISTRY_PATH at. First, saving the connection config on a version key that has no Conexao subkey should create it with DefaultUserID written, and a load should return both saved values. Second, an empty version string should still raise 1014 from both loaders. Third, the application loader should complete folder paths with the trailing backslash and fill preview defaults for empty or missing positions. Fourth, a missing DirSistema should raise 1012. Fifth, saving a full application config should create ReportPreview and read back every field unchanged.